The SSH publish path has its own hard-coded copy of the remote `ajouter` command, with the server install paths written into PublishOptions. Publishing over SSH should run the same server command that site deployment installs. A real-sshd test should prove it works end to end.

Right now `PublishOptions.SshAddCommand` defaults to a long shell string. It picks between two install directories with `[ -d ... ]` and then calls `GalbeRa.Deploy.Server ... ajouter`. That knowledge of where the server lives duplicates what the server-side deployment code knows. If the deployer's layout changes, SSH publishing quietly calls the wrong binary. I'll point the default at `Server.SiteDeployer.AddCommand`, so both sides share a single definition. I still need to check that `SiteDeployer` exposes that constant with equivalent shell quoting. Because callers can still override the property through init, custom servers keep working.

To pin this down I'm extending the SSH job test. It writes a tiny fake MSI and inspects it with a prebuilt `MsiPackage` and a valid signature. Then it publishes via `PublishMethod.Ssh` and checks `FixedAddressUpdated` and that the served product's single version carries the inspection's SHA-256. For that, `MsiPackage`'s constructor becomes internal. `PackageInspection` also gains an `Inspect` overload that takes an already-read package, with `Check` only reading the MSI when `Package` is still null.